The Brep helper code is full of casts that add nothing: `null` cast to the target's own type (for example `(IwSurface) null`), and lists cast to `IEnumerable<T>` before they go to `AddRange` or a `List<T>` constructor. They make the surface splitting, curve projection and planar-face routines harder to read and review, and they hide the few conversions that do matter. I want these redundant casts gone across the file, with the same overloads chosen and the same runtime behaviour. The same clean-up should also apply to the equivalent spot in the related Brep code.

Throughout this file, locals and out parameters are set to null through an explicit cast to their own type. Examples are `rpFirstSurface` and `rpSecondSurface` in the knot-splitting loops, `rpBrep` in `CreateFromPolyBrep`, `pEdgeArg`, `crUVCurvesArg`, `rpSurface` and `rpNewFaceArg`. A slot in `iwFaceList` is also cleared with `(IwFace) null`. List-merging calls wrap their argument in `(IEnumerable<IwCurve>)`, `(IEnumerable<IwFace>)` or `(IEnumerable<IwSurface>)`, even when the argument is already a `List<T>` of the same element type. None of these casts changes what the compiler does. Each is an identity or an implicit reference conversion written out by hand.

Both kinds of cast can go without any semantic effect. A null literal converts implicitly to any reference type, and every target here already has a declared type, so the compiler needs no hint. `List<T>.AddRange` has a single overload taking `IEnumerable<T>`, so an upcast from `List<T>` cannot change which method is called. The one spot where overloads could matter is the `List<IwEdge>` constructor, which has both an `int` capacity overload and an `IEnumerable<IwEdge>` overload. Its argument is the result of `Distinct<IwEdge>()`, which is statically an `IEnumerable<IwEdge>`, so it still binds to the copying constructor. The `foreach` over a new list built the same way behaves the same.

One argument needs a real check: `crFacesToProjectTo` in the second projection routine. The cast there only stays redundant if its declared type already implements `IEnumerable<IwFace>`. If it were some other collection type that relied on an explicit conversion, removing the cast would break the build rather than pass silently. So I look at the parameter's declaration before I drop it. The same applies to `curvesArg1`, which I expect is a `List<IwCurve>` like its neighbours.

I am keeping this change narrow on purpose. The `SelectMany<IwFace, IwEdge>` calls also carry explicit type arguments and a `(Func<IwFace, IEnumerable<IwEdge>>)` cast on the lambda, and those could probably be inferred too. Touching lambda typing and generic inference is a different kind of edit from removing null and collection upcasts, so I leave those calls as they are. That way this pass stays easy to verify as purely mechanical. The comments next to these lines describe behaviour that does not change, so they stay.

In the related Brep file, a face-vertex slot is cleared with `(IwVertex)null!`. The same reasoning drops the type cast there, but the null-forgiving `!` has to stay. That file runs under nullable annotations, and the operator is what stops the warning when a non-nullable element is assigned. Casts are not what that context needs. In this file no `!` appears at the null assignments, so I don't expect new nullable warnings. A build with warnings treated as errors would confirm it.

Because nothing should change at runtime, the tests to rely on are the existing ones for these paths. They cover splitting a surface at its U and V knots, including knots lying on the boundary within 1e-5, which must still be skipped. They also cover normal and directional projection with and without the optional 3D and UV output lists, building a Brep from a poly-Brep, and creating planar faces from 3D curves. Those should give identical face, edge and curve counts before and after. A clean compile with no change in which overloads are chosen is the main thing to confirm.